Two settings saved on the settings screen are not handled the way the rest of the till expects. The customer display settings are saved but never applied when a cashier logs in, so the display stays on its defaults until someone opens settings again. The card reader brand is saved under a lower-case key as a bare integer. Other parts of the system probably expect a JSON model that carries the brand name. We want the saved display setting applied at login, and the card reader stored as a named brand under a consistently cased key.

Today InitCard reads the card reader with GetConfigInt under "cardReaderBrand" and casts the number to CardReadBrandEnum. SaveCardReader writes the enum's integer as a string. The customer display setting, a CustomerShowSetting, is saved under CustomerShowConfigKey, but nothing outside this view model pushes it into CustomerShowUtils. So after login the display keeps whatever state it had before.

For the card reader, I'll store a CardReadItemSetting carrying BrandName with SaveConfigJson, and read it back with GetConfigModel. Enum.TryParse turns the name back into the enum, and a missing, null or unknown name falls back to CardReadBrandEnum.None. The key becomes "CardReaderBrand", which probably matches how other config keys are cased. Keeping the int format would be simpler, but a name survives enum reordering. Old rows saved under the lower-case key will not be read, so those tills start at None. I need to decide whether that is acceptable or whether a migration is worth it. I also still need to check that CardReadItemSetting exists with a BrandName property.

For the display, I'll add a static ApplySavedCustomerShow that loads the setting through a fresh DictionaryService. If nothing is saved, it returns without doing anything. Otherwise it closes the open port, then sets IsEnabled and PortName, and sets BaudRate with a fallback to 2400 when the saved rate is not positive. Being static, the login path can call it next to PrinterSetViewModel.ApplySavedPrinter. Tests should pin down the round trip of the brand name, the None fallback for an empty or bad value, and that login applies a saved port and baud rate, including the 2400 default for a zero rate.